The artifact button's handler that re-checks whether it can be pressed is named OnMedalChange, but it runs on diamond changes too, and it uses diamonds once the artifact is unlocked. The name misleads anyone reading or extending the button. Please rename it so it reflects that it responds to either currency. Behaviour must stay exactly the same.

Today the button subscribes one method, OnMedalChange, to both EventOnArtifactCurrencyChange and EventOnDiamondChange. It calls that method once at setup and again at the end of UpdateUI after a level change. Inside, it branches on whether GetArtifactLv(Index) is above zero, and that branch picks which currency decides interactability. The comments already explain that both currencies are watched, so "Medal" in the name is simply wrong for half the cases. I'm choosing a neutral name, OnCurrencyChange, rather than splitting it into two handlers. One handler keeps the lock-state branch in a single place, and two subscriptions pointing at separate methods would duplicate that check.

The rename has to reach every reference in this file: both subscriptions, both unsubscriptions in OnDestroy, and the two direct calls. If the -= lines still named the old method after the rename, compilation would fail. In a worse version, they would leave a dangling subscription. The method is private, so callers elsewhere probably don't exist, but I'll search the project for string-based references to be sure. No test is needed beyond confirming that the button still toggles on medal and diamond changes and that it unsubscribes cleanly when destroyed.